Right-clicking on a header of the call sizes grid (the column header row or the row header column) crashes the editor with an index error. A right-click on a header should simply be ignored, while right-clicks on ordinary editable cells should keep moving the current cell as they do now.

Today dgvCallSizes_CellMouseDown checks for the right button and then immediately indexes dgvCallSizes with e.ColumnIndex and e.RowIndex so that GetCallSizeCellDataType can rule out read-only holder cells. The handler also fires for clicks on the column headers and row headers, where the DataGridView reports an index of -1. Indexing the grid with -1 throws, so a right-click on any header brings the editor down.

The narrowest fix is to require both indices to be zero or greater before the cell lookup. Because && short-circuits, header clicks never reach the indexer and nothing happens for them. I could wrap the body in a try/catch, or test the column and row separately, but a plain bounds guard is clearer and covers the corner header too, where both indices are -1. A test should cover three cases: right-clicking each kind of header does not throw and leaves CurrentCell unchanged; right-clicking a normal cell still makes it current; right-clicking a ReadOnly holder cell still does not.